The Holly skill panel gets stale while it is open. After the server sends new QTE skill data, such as unlocked skills or which skill is in use, the locked indicator and the rest of the panel do not change until it is reopened. The panel should reflect the new state as soon as the data arrives.

When QTEManager handles the QTE skill reply, it copies down.qteIds into _qteIds as ints, or an empty list when it is null, and stores _usingQteID. Nothing tells the UI, so an open panel keeps what it showed when it opened. A server push of Update_qte_skillCmd changes the manager's data but not the screen. The same goes for the re-fetch after Set_qte_skillCmd. Both reach the same handler. I'll send a PureMVC notification from the end of that handler, after both fields are set, so every update path is covered by one call. It uses LostQteNotes.UPDATE_LOST_QTE_PANEL, which means importing PureMVC.Patterns for Facade.

Polling from the panel, or having each caller refresh the UI, would be clumsier and easy to miss for server pushes. I still need to check that the Holly skill mediator lists UPDATE_LOST_QTE_PANEL among its interests and recomputes txtLocked. The test should cover three steps. txtLocked starts active. It becomes inactive after an update with qteIds "AQI=" and usingQte 0. It is active again after the Get_qte_skillCmd reply with usingQte 1.